In the launcher input handling, a local variable is named m_hand, the same name as the launcher's field it copies (Launcher.m_hand). Because of the m_ prefix it reads like a member field, which makes it easy to confuse the two. The local should get a plain, descriptive name that matches the cleanup of vague names elsewhere in the DalteNo code. Behaviour must stay exactly the same.

The method checks that Launcher.m_hand is not null and copies it into a local FVRViveHand. That local is also called m_hand. The local is used for the streamlined BY-button check, for the touchpad-left check (magnitude above 0.2 and within 45 degrees of Vector2.left), and for TriggerFloat, which drives the Lerp between Trigger_ForwardValue and Trigger_RearwardValue. The m_ prefix normally marks a field, so a reader can't tell at a glance whether the code reads the local or some member. I'm renaming the local to hand. That is shorter, it doesn't shadow anything, and it matches the other renames I'm making in this pass, such as otherHand, angularVelocity, and part.

The rename has to reach every use. That includes the trigger line further down inside the same null-checked block, not only the if condition. A leftover m_hand there would either fail to compile or quietly bind to something else, so I'll search the method for the old name. I'm not inlining Launcher.m_hand at each use, because the local keeps the long condition readable. No test should change its result. A manual check that the left-touchpad/BY input and the trigger animation still behave the same is enough.